The detection UI code no longer builds against the current shared libraries. Several namespaces it imports are gone, and the settings tab it asks for by name no longer exists. It should compile again, and the user settings command should still open on the account-style settings tab.

Right now the command that opens user settings resolves IUserSettingsView through Resolver and calls Display with UserSettingsActiveTab.Account. The file also imports Detection.Internal, Detection.Properties, Detection.UI.Windows, Domain.Detection, UI.Browser and UI.WPF, and it uses nothing from any of them. Those namespaces, or the references behind them, probably no longer resolve. The tab enum probably now calls that entry Connexion, in the same way that ExecResult elsewhere moved from Success/Failure to Completed/Failed. I will drop the dead imports rather than add stub namespaces, since nothing here depends on them. I will point Display at Connexion instead of adding an Account alias to the enum.

The comment above the call still says the view opens on the Account tab, so that wording needs a look. The remaining imports, such as Detection.Services and UI, still need checking against the new layout. A test should pin down that invoking the settings command displays the view with the Connexion tab selected.